Every database command in the data access layer has its timeout hard-coded to 600 seconds. The value is typed separately in each customer product, customer depot, dashboard and QA check routine, and probably in others too. Changing how long the application waits on SQL Server therefore means editing every call site by hand, and a single missed spot leaves one inconsistent command. We want one setting, owned by the shared database connection class, that all these commands read from, so the timeout can be tuned in one place.

Today each routine builds its own SqlCommand, or a SqlDataAdapter's SelectCommand, and sets CommandTimeout to the literal 600 right next to setting CommandType to StoredProcedure. This holds for readers, ExecuteScalar saves that turn the first column into a Guid, ExecuteNonQuery calls, and adapter Fill calls. One comment even says 600 seconds is "the same timeout used by every command in these files." That sameness is a convention only, and nothing enforces it. The literal is scattered across many files, so the real need is a single source of truth. Database_Connection already supplies ConnectionString to every one of these places, which makes it the natural home for a shared GlobalTimeout value. I'm not bringing in a helper that builds commands. That would touch every routine's structure, while swapping the value touches only one line per site.

The change at each site is mechanical. I replace the 600 with Database_Connection.GlobalTimeout and leave everything else alone: parameter handling, the Guid.Empty behaviour for @CustomerID, opening the connection and the exception wrapping all stay as they are. The order of statements stays too. Some sites set the timeout after sqlConn.Open() and some before, and that doesn't matter for CommandTimeout. GlobalTimeout should probably start at 600 so behaviour doesn't change. It must be an int, since that is what CommandTimeout takes. I also need to decide whether it is a constant or a settable static value, because read-only versus configurable affects how callers might override it. The comment that spells out "600 seconds, ten minutes" will go stale and needs rewording. I still need to search the whole project for any remaining literal CommandTimeout assignments in files I haven't touched yet.

A test should check that a command built by one of these routines carries Database_Connection.GlobalTimeout and that the default equals the old 600.